The leaderboard request address is written directly into the code that builds each request. Moving the leaderboard to another server, or pointing a build at a test server, means editing that query-building line. The address should be defined in one obvious place, and requests should otherwise stay exactly the same.

Right now the request method builds a plain query string. It holds the action, the game name (the product name lowercased, with spaces turned into underscores), the section, and the optional deviceId, score and q fields, each left out when empty. It encrypts that string with crypto.EncryptString using PASSW and appends the result after "?request=" to a literal address. It then creates a WWW and starts WaitForWWW. Because the address is a literal in the middle of that expression, it is easy to miss and awkward to change. I want it as a named value, URI_SERVICE, that sits beside PASSW.

I am choosing a constant over an inspector field. A serialized field could be left different in some scene or prefab without anyone noticing, while a constant keeps every request pointed the same way. The value has to be the full endpoint including the script path, with no trailing "?", because "?request=" is still added after it. I still need to check whether any other code in the project spells out the same address, and switch it over if so. A test should pin down that the final URL equals URI_SERVICE plus "?request=" plus the encrypted payload, and that the payload is unchanged.